The report fragments no longer build. The pedestrian movement `Type` on `Output_movement_ped` (and a zone's `Type`) has become an enum rather than a plain integer. The pedestrian analysis tables should compile again and keep showing the same crossing-type labels. The column layout must not change either, including rows that get one cell fewer.

Right now these report fragments switch on `Output_Movement_Ped.Type` and `Output_Movement_Ped1.Type` with integer case labels 1 to 4. Elsewhere the same property is compared against 4 or against the old diagonal enum values. The type has become an enum, probably `enumSIMovementPedestrianMovementTypeClassification`, since the diagonal filters now use its `Diagonal` member. Integer case labels and `!= 4` comparisons no longer compile against it.

I could rewrite every case against the enum members. That would mean checking that each member's underlying value matches the old codes 1 to 4, and I can't confirm that for every member. Casting to `int` keeps the existing numeric logic exactly as it is. Type 3 still emits a cell only for stage 0 or 1. Any other value still drops a cell and shifts the later values left. The zone-type cell needs `ToString()`, and some imports become unused. A test should check that each code still maps to the same resource key and that the cell count per row is unchanged.